The main form still has loose ends. Switching the interface back to USB drops only the Bluetooth link, so an open MQTT session stays alive next to USB. The window reopens with its saved size but not at the place where the user left it. The ODU log button in the configuration view does nothing, and there is no way yet to send a .dsq file's frames to the programmer's memory. The form should also keep compiling against the renamed advanced-mode view item and the multi-extension save dialog.

Today, when the user picks any interface other than Bluetooth, the handler posts a CBTRequest with BT_DISCONNECT and conUSB set, then checks the menu item. MQTT is a third transport, and the worker can hold a session over it through MqttUID, yet nothing tells it to let go. I want the USB path to close both wireless links in the same way. So I post a CMQTTRequest with MQTT_DISCONNECT and conUSB set right after the Bluetooth one. I considered a single combined request, but that would mean new worker logic. Two posts reuse the request types that already exist. The item is still checked at once without waiting for a reply, and I leave that as it is.

The window-position bug is a mix-up of two properties. On close, the code saves this.StartPosition, and on load it puts it back. StartPosition is the Form setting that says how the first placement is chosen; it is not a position at all. So the last screen coordinates are never stored. I save and restore this.Location instead, in the same slot. That means the AppSettings StartPosition entry has to hold a Point now, and its type and default value need a look. The existing order stays: size and location are set before WindowState, so a window that opens maximized still has sane normal bounds. I also need to check two things. First, that the form's own StartPosition lets an assigned Location take effect. Second, what happens when the saved point is on a monitor that is no longer attached; an off-screen window is a real risk.

The ODU log button in the configuration view should do exactly what Task > Read log does. Its click handler simply calls onTaskReadLog, so both entry points share one code path and cannot drift apart.

For the programmer, I add storeDsqFileInProgrammer. It opens the file with CDiseqcFile inside a using block and reads lines until readLine returns null. For each frame it appends one length byte and then the frame's bytes to a ByteBuffer, and counts the frames. It then sends a PROGRAMMER_DSQ_UPDATE CRequest, with sectorData set to that buffer and numOfSectors set to the frame count, through onRequest. That is the same route some of the other requests here take, so the worker's dispatch handles it. An empty file gives zero frames and an empty buffer, and the request is still sent. The worker side should decide whether that is valid. The length is cast to a byte, so any frame over 255 bytes would be stored with a wrong length. DiSEqC frames are probably far shorter, but I should confirm what CDiseqcFile can return.

The rest is keeping this file in step with other code. The switch on the view item now matches CMenu.VIEW.ADVANCED_MODE instead of CFG. Its behaviour stays the same: it reloads the configuration tab only when that screen is visible. The save dialog calls for the script summary and the config dump now pass a one-element CFileDialog.EXT array, because save is probably changing to take several extensions.

For tests, I would pin down four things. Selecting USB while MQTT is connected should leave no MQTT session. Moving the window, closing it and reopening it should restore the same Location, and maximizing should still return to the saved normal bounds. A small .dsq file should give a buffer made of a length byte plus the bytes for each frame, with numOfSectors equal to the frame count. Clicking the ODU log button should start the same log read as the menu item.